The SSH session tab code and some nearby files have small readability problems that make them harder to follow. A variable gets a throwaway starting value that is overwritten before it is read. Another is declared empty just so a callback can use it. A fully qualified exception name sits inside ordinary code. A section comment names an interface the section doesn't belong to. Elsewhere a parameter name says the wrong thing, and there are vague names, unused aliases and wrong indentation. I want these tidied so the code says what it does, with no change in behaviour.

In the connect path of SshSessionView, userName is first set from Entry.Username and then set again from login.UserName, which comes from AppServices.Vault.LoginFor on the current stored entry. The first value looks like dead weight. Before I drop it I'll check that nothing in the few lines between reads it. If nothing does, the variable can be declared where its real value comes from. That also makes it plain that the vault login, not the tab's snapshot of the entry, supplies the user name.

The session variable in the attempt method is declared as null ahead of time, with a comment saying this lets the closed callback pass the exact instance to OnSessionClosed. That callback then needs session! to quiet the nullable checker. The handler is attached after the constructor returns, so by the time the lambda can run, session already holds the instance. Declaring it with var at construction gives the same capture without the null-forgiving operator, and the comment has nothing left to explain. I'm keeping the per-attempt capture of sessionLog and stopSessionLog, and the order in which the two dispatcher calls are queued, exactly as they are. The log still stops before the close is handled.

The reconnect loop names Renci.SshNet.Common.SshAuthenticationException in full, twice. I'll shorten both to SshAuthenticationException. For that I need a using for Renci.SshNet.Common in this file, and I'll add one if it's missing, making sure no other type with that name is in scope. The conditions stay the same: stop retrying on an authentication failure or a rejected host key, and report "sign-in was refused" for the first case. The comment above FilesPanelChanged says "ISessionView : SFTP side panel". That ties the panel to the interface, and the label doesn't fit, so it becomes just "SFTP side panel".

Nearby files get the same treatment. In MainWindow.CloseTab the parameter confirmEmpty actually controls whether a connected session asks before closing, so I'm renaming it to confirmIfConnected. I'll update its paramref in the doc comment, and any caller that passes it by name has to change too, so I'll search for those. In the self-test code, added becomes imported, anEntry becomes storedCopy and o becomes onlyIndex. Unused aliases for Forms and Wpf go. The mouse_event comment moves above the call it describes and now explains 0x8003 as an absolute move combined with the left button going down. The afterDialog loop body gets its missing indentation.

Nothing here should change runtime behaviour, so the check is that the build is clean, with no new nullable warnings from dropping the ! on session. The existing self-test run should pass as before, including the import count checks, the duplicate skip, the password note in the summary, and the shortcut tests on the start screen and after a dialog. By hand, I'll confirm that a connect still picks up the user name from the stored login, and that auto-reconnect still stops on a refused sign-in.